Tests that start the real program against the test server each repeat the same startup: they configure a fresh data folder, initialize the bootstrapper, point the settings at the server, and save and then restore the hidden start and quit flags. Tests that only sign in save and restore IoC.GetInstance themselves. This copied bookkeeping is easy to get wrong in a new test, and a slip leaks state into later tests. The test server should own this startup and cleanup, so each test only states what it checks.

Today the sign-in test builds an AppBootstrapper, snapshots three static non-public fields by reflection (Application.quitting, AppBootstrapper.initialized and AppBootstrapper.initializing), and calls TestEngine.Configure with a temp folder. It then runs AppBootstrapper.Init, calls server.PointSettings, because Init reads the local 127.0.0.1:5080 settings, and initializes the bootstrapper. Its finally block disposes the server inside TestEngine.Run and writes the saved field values back. The dashboard test repeats this almost word for word. The download tests save and restore IoC.GetInstance around SignIn in their own try/finally.

The state being restored depends on the server's lifetime, so I want the server to hold it. I'll give TestServer a StartProgram method that takes a data-folder prefix and appends a GUID, as the tests do now. It takes the field snapshot, configures the engine, runs Init, points the settings and initializes a new bootstrapper. Dispose then restores the fields. SignIn should remember the first IoC.GetInstance it replaces, using ??= so that a second call does not save the server's own container, and Dispose should put it back. Dispose has to cope with a server that never started the program, so a null snapshot restores nothing.

Step order matters: the snapshot has to be taken before Init changes anything. The sign-in test then loses its reflection, System.IO, Linq and UnityEngine usings and its Hidden constant. A useful check is that after the sign-in test ends, the three flags and IoC.GetInstance hold their earlier values, so the test that starts the program still starts cleanly.